The verification code screen doesn't work. Opening it sends no code. The verify and resend buttons do nothing. The code field, timer text and button states never show their values, and the resend countdown never runs to zero. When a code is confirmed, the success alert shows an error field instead of a real message. A false "RegisterNav" still goes to the map page, and otherwise the user is sent to the profile page rather than back to the page that asked for the code. The app also doesn't remember that the user is verified. Verification must work end to end, because other flows depend on it.

Today VerificationCodePageViewModel only half works. `Initialize` saves the navigation parameters and nothing else, so no code goes out when the page opens. The `VerifyCode` and `SendCode` command properties have setters and no getters. Nothing ever assigns them, so the buttons bind to nothing. `Code`, `ResendIsEnable`, `TimerIsVisible`, `VerifyIsEnable` and `TimerCount` are also write-only. `SetProperty` raises change notification, but a binding has nothing to read, so the page can neither show state nor pull the typed code back out. The send callback starts `Device.StartTimer` with `UpdateTimer`, but this class has no such method, so the resend countdown has no tick handler.

The fix for the dead UI is plain. I add a getter to each bound property and to both commands. I add a parameterless constructor that creates `VerifyCode` and `SendCode` as `DelegateCommand`s over `VerifyCodeClicked` and `SendCodeClicked`. `Initialize` keeps the parameters and then calls `SendCodeClicked`, so the code is sent as the page opens. `Initialize` has to store the parameters before sending, because verification later reads "PhoneNumber" and "RegisterNav" from them.

For the countdown I write `UpdateTimer` as a single tick. It takes `INTERVAL` off `_delaytime` and writes the remainder to `TimerCount` as `mm\:ss`. It returns true while time is left, which keeps the timer going. At zero it hides the timer, turns resend back on, and returns false to stop. Resend should stay off for 60 seconds, about 60 ticks. The test `> TimeSpan.Zero` makes the last tick show 00:00 before it stops. A test should start from a known `_delaytime`, count the ticks, check that `ResendIsEnable` flips only on the final tick, and check that `TimerCount` ends at "00:00".

The send callback checks `message.Data.Status`. The send response now carries a plain bool, so the check becomes `message.Data` itself. I should check what the service now returns, so the type and the meaning of the check still agree.

The verify success path has three faults. It shows `message.Error.Message` in a success alert, and on success that field probably holds nothing useful. I'll show a fixed confirmation text instead. The `RegisterNav` check only asks whether `bool.TryParse` succeeds, so "false" also leads to the map page. I'll require the parsed value to be true as well. Anything else, whether missing, unparseable or false, goes back. Going to "/NavigationPage/ProfilePage" throws the user off wherever they came from. The wanted behaviour is to return to the page that asked for the code, so I use `GoBackAsync` and pass the user data along. The key stays the text "UserInfo", but it now comes from `nameof(Setting.UserInfo)` and not the service interface. That way the source of the key matches where the user's info is stored. On success I also set `Setting.IsVerified = true`, so the app remembers the result. That needs the `InternalMobileMAUI.Settings` import.

The login and reset-password view models are getting the same treatment: getters on their properties and constructors that build their commands. The pages that navigate here probably need a look to confirm they read "UserInfo" when they come back. Tests should cover three paths. True `RegisterNav` goes to the map page. False or absent `RegisterNav` goes back carrying "UserInfo". In both cases `IsVerified` ends up set.